Sending from the hosted page is checked against the wrong record. A batch may only contain files the user picked or dropped through the tool, but the check looks at a record that is kept for another purpose. That record can miss a file the user just chose, or keep one they never chose. Resending is ordered by when an entry was first created, not by when it was sent, so resends can leave in a different order from the originals. Send should accept exactly the files the tool has offered, and resend should follow the original send order.

Today OnMessageAsync sends "drop" messages, with the paths taken from the attached CoreWebView2File objects, to FileInfosAsync. The "pick" case does the same with the dialog's FileNames, or an empty array when the dialog is cancelled. "init" goes to InitAsync. "send" builds entries through HistoryEntry.Prepared and rejects the whole batch with the message "Có file không được chọn qua công cụ. Chọn lại file rồi gửi." if any FilePath is not a key in notified. "resend" collects AccountEntries whose Id is in the given ids and orders them by Created before StartBatch.

The send check is the core problem. notified is a dictionary, and its name points to notices, not to "files this tool offered the user". Membership in it is a side effect of some other bookkeeping. I will replace it with offeredPaths, a set of paths that the read-back step fills whenever it reports files to the page. The send rule then says exactly what the error message claims. The check only needs membership, so a set fits better than reusing a dictionary whose values mean something else. I am renaming FileInfosAsync to ReadBackAsync because the step now does more than describe files: it records what was offered. I am renaming InitAsync to RestoreSessionAsync to describe what "init" really does. The command strings the page sends stay the same, so the page is not affected.

For resend, ordering by SentAt puts the batch in the order the entries were actually sent, even when an entry was created long before it went out. I still need to check how SentAt behaves for entries that were never sent or failed early. If it can be empty, those entries sort first, and I should decide whether that is acceptable. Ids with no matching entry are still ignored. A cancelled pick still passes an empty list through read-back, which should add nothing to offeredPaths and return an empty result. One unknown path must still reject the whole batch before StartBatch runs.

Other work: the field declaration in the partial class, the place where paths are added inside ReadBackAsync, and any code that read notified for this check. The header comment must name offeredPaths instead of notified. Tests should cover three cases. A send that includes a path never offered must throw ArgumentException and start nothing. A send made only of picked or dropped paths must be accepted. A resend with ids given out of order must run oldest SentAt first, even when the Created order is different.